Several helper methods in the norteRex code (FileExists, KillFile, ReadFile, CopyFile) have a local variable declaration and the opening `try` jammed onto one mis-indented line. One line in the XRechnung XML check is also indented with stray spaces. This makes the file hard to read and review. The formatting should be cleaned up to match the surrounding tab-indented style, with no change in behaviour.

Right now each of the four file helpers starts with a line like "bool FileExists = false;	try", indented one level short, with the try hanging off the end after a tab. The C# compiles fine, but the block structure is hard to see at a glance. ReadFile also declares its result as `String` where the rest of the code uses the `string` keyword. In the XRechnung check, the line that strips "\r" and "\n" from the file contents with Strings.Replace is indented with a mix of spaces and a tab, so it sits out of line with its neighbours. I want each declaration on its own line at the method-body indentation, with `try` on the next line. I'll write `string` in ReadFile, since `String` is the same type and this changes no semantics. I'll re-tab the Invoice line.

This is purely whitespace plus a keyword alias, so logic, default values (false, false, "", true) and the Replace arguments all stay the same. I'm not touching anything else, such as the `&` in the InStr condition, because that is outside the scope of a formatting pass. There is nothing new to test. An existing run through the XRechnung validation path and the file helpers should behave exactly as before. A build is enough to confirm nothing broke.